Our Vault helper library cannot yet keep items in step with their files. When a user creates or changes an Inventor part or assembly, there is no call that creates or updates the matching item from the file and keeps the item's bill of materials aligned with the file's children. There is also no way to queue DWF visualization jobs for a set of items. We need both, and we need them to report failures as clear messages instead of throwing. Examples of failures are a value that is neither a file nor an item, or a disabled job queue.

The item manager already covers item existence checks, BOM rows and change orders. It has nothing that starts from a file, so callers have to drive the item service by hand to turn a file into an item or refresh an item after its primary file gets a new version. I plan to add `UpdateItemByAssociatedFile` on `im`, following the existing bool-plus-out-parameter style, with a message string and an exception. It accepts either a web-service `File` or an `Item`. With a `File` it assigns or updates the item, so "Bracket.ipt" yields an item "Bracket". With an `Item` it resolves the primary file association and updates from the latest file version. Anything else fails, and the exception message contains `Resources.UnsupportedEntityType`. I want to branch on type inside one entry point rather than add separate overloads. Callers such as job handlers often hold an object whose kind is decided at runtime, and the failure path must stay a returned false with a message, not a compile error or a throw.

The item update has to bump the item version and repoint the primary link to the new file iteration. That means editing the item, refreshing it from the file, and committing. I still need to check how the fake server models the promote/update calls. For assemblies, child files that already have items should appear as child items, so `GetAllChildItems(frame.Id, false)` returns only the bracket.

Next is `CreateDwfJobsForItems`. For each item it finds the primary file. If that file's `DesignVisAttmtStatus` is already synchronized, it skips the file. Otherwise it queues a DWF job whose type is built from the file extension. The resulting type string "com.autodesk.datamanagement.job.dwf..ipt" looks odd with its double dot, but the test pins that exact value. Errors are collected per file as "name: message" and not thrown, so a disabled queue gives false plus "Bracket.ipt: " followed by `Resources.JobQueueDisabled`. This probably needs those resource strings to exist and the fake server to expose `JobQueue` and `JobQueueEnabled`.

The test builds files through a small `AddFile` helper and covers several cases. It creates a part item and then an assembly item with the correct child. It checks out and checks in the part, then updates via the item and asserts `VerNum + 1` and the new primary `CldFileId`. It rejects a plain string. It queues a job only for the unsynchronized part while skipping the synchronized assembly, with an empty error string. Finally, it fails cleanly once the queue is disabled.